The US data parsing and command-building code still declares locals that are never used: a length read from RcvCmd, the sWork and wp working variables, and a length read from the finished command. They produce compiler warnings and clutter the code. Remove them without changing the bytes that are parsed or sent.

In the receive parser, iLen holds RcvCmd.Length, but the two-hex-character field reads never refer to it. In CreateCommand_USMTData, sWork and wp are declared next to command and are never read. iLeng stores command.Length just before the trailing "\x0D" is appended, and nothing uses it. Dropping all four leaves behaviour the same: the command still starts as "", so a failure on the first field still returns an empty string, and the field order and the carriage return stay as they are. The same cleanup is going into other handlers, which switch directly on the button Name and pass Change2_1byte results straight in, so this file should match them.

I am only deleting these locals. I am not reworking the parsing, because the field order has to match CreateCommand_USMTData exactly. A test should check that the built command string and the parsed values are identical before and after, including the trailing 0x0D.